Many property-page setters call DeleteGridRefreshEvents twice: once right after the node is assigned and again inside the null-check before InitMe. The second call is redundant and makes the code confusing. Each setter should detach handlers once, with the explanatory comment kept at that single call.

In this setter, DeleteVirtualizationEvents runs first, then DeleteGridRefreshEvents, then _drv is set from value as NetDRVChannelNode. Inside the _drv != null block, after the InnerXml snapshot, DeleteGridRefreshEvents is called again before InitMe. That inner call does nothing useful, since no handler is attached between the two calls. Its comment explains why handlers are off while the checkboxes are filled, but it sits on the redundant call. I will move the comment up to the first call and drop the inner one. I keep the outer call rather than the inner one so that handlers are also detached when the value is not a NetDRVChannelNode.

The same pattern appears in the OPC UA, supervision, security, items, alarm group, archive and structure pages, so I fix them all the same way. In the structure page I keep the existing "workaround" remark on the single call. I still need to check whether DeleteGridRefreshEvents is not idempotent and whether anything between the two calls could re-attach handlers. If either is true, removing the inner call would change behavior. A test should confirm that assigning a node does not mark the page dirty or write values back, and that assigning null leaves the handlers detached.